When several RGB brightness calls are batched between BeginUpdate and EndUpdate, two different colours whose numbers run together into the same digits (such as 1,23,4 and 12,3,4) are treated as the same command. One is lost and never reaches the device. Each distinct colour should be sent.

The two calls in the test go to different channels, 1 and 2. My best guess is that the batching code builds an identity for each pending command by joining its values as text with no separator. Then "1","23","4" and "12","3","4" both become "1234", and the later command replaces or suppresses the earlier one. I still need to find the exact place where batched commands are keyed or compared and confirm this. A quick fix would be to add a delimiter to the text. I would rather key on the actual values, for example a tuple of the command and its arguments, so no way of formatting them can make two different commands look the same.

Whatever deduplication the batch does on purpose for truly identical commands should keep working. Other batched commands may build their identity the same way, so I will check those too. The test calls RGBBrightness on channel 1 with 1,23,4 and on channel 2 with 12,3,4 inside one batch. It then waits for both frames: "RX 26 01 17 04 00 01 01" and "RX 26 0c 03 04 00 01 02". This shows that neither colour is dropped and each keeps its own values.